The HTTP GET and POST helpers in this file do not reliably release their connections. When a request fails partway, for example while the body is being read or uploaded, the response or request stream stays open. After a few such failures, later requests to the same host probably stall or time out. Each call should always release its network resources, whether it succeeds or fails. The results must stay as they are: Position set to 1 only after a full read, and Label carrying either the body or the "错误" message.

In the GET helper, GetResponse2 returns an HttpWebResponse. I wrap its stream in a StreamReader, read it with ReadToEnd2, and only then call reader.Close(). If anything throws before that Close, such as the read itself or the encoding lookup, the catch writes the message into Label but nothing closes the response. The POST helper has the same gap. It also writes the payload to request.GetRequestStream() and closes that stream only after a successful Write. HttpWebRequest keeps a small per-host connection pool, so the leaked responses are probably what starve later calls.

I don't want to restructure the error handling. Instead I wrap the response in a using block in both helpers, and the request stream in the POST helper. The existing try/catch stays outside the using. That way disposal happens before the catch runs, and the catch still fills Label exactly as before. POST keeps both layers: the inner catch for response errors and the outer one for encoding and upload errors. I keep the explicit Close and reader.Close() calls, because closing twice is harmless. Closing the response also closes its stream, which covers the case where the reader is never reached. The download helper elsewhere gets the same kind of cleanup, using a finally block.

A test should send repeated requests to one host, many of them failing mid-response. It should check that later calls do not hang. It should also check that Position stays 0 on failure and becomes 1 only after a full read, with Label unchanged in both cases.